The "this week" tab of the rank panel shows its container and nothing else. No ranking rows are filled with players' weekly scores, and switching to the tab leaves no active tab behaviour behind it. The player record tab already lists its data. The weekly tab should do the same: show the sorted weekly scores as rows, and hide again cleanly when another tab is chosen. That way players can see where they stand this week.

Right now RankPanel only initialises m_infoPlayerRecord in Awake. The tab switch hides m_infoThisweekRank and the record, and then, for "Checkbox_ThisweekRank", sets m_activeTabInfo to null and only activates the container object. OnItemUpdateByThisweek exists but is an empty stub that returns true. So the weekly tab has a GameObject and no list logic. I want a serialized RankTabInfo field for the weekly list, set up the same way the record tab is. Its Init gets RankScoreMgr.Get.SortByThisweek as the data source and OnItemUpdateByThisweek as the row callback. The tab switch hides it alongside the record and makes it the active tab info. Reusing the existing tab-info pattern keeps both tabs uniform. The alternative is to fill the grid by hand under m_infoThisweekRank, which the code gives no reason to do.

In the row callback I fetch UserScoreInfo with RankScoreMgr.Get.GetAt(index) and the row's ThisweekRankItemScript. If either is null I return false rather than throw, and otherwise I call ChangeInfo. The new field may not be assigned in existing scenes or prefabs, so every use is null-guarded, in Awake and in the hide path. A test should build the panel with its weekly list grid and row prefab, seed weekly scores, activate the tab, and check that rows appear in sorted order with their labels filled. It should then switch tabs and check that the list is hidden.